The indexer that keeps an item's list of values, keyed by field, ignores its row argument. Its setter simply overwrites the whole stored list with whatever is assigned. I want it to act as a history of recent entries. Assigning a value should put its first row at the front as the newest entry and keep the older entries behind it. Duplicates of that value and blank entries should be dropped, so the list stays useful for picking from.

Today the indexer's getter returns ListManager.GetList(_d, _field, string.Empty) and the setter passes the assigned array straight to ListManager.SetList. Every assignment replaces the stored list, so nothing accumulates into a history. I still need to check how callers use this. My guess is that they assign a one-row array holding the current value, so a merge inside the setter would give them history without changing any of them. The alternative is making each caller read, merge and write the list itself, but that would repeat the same logic everywhere.

In the setter I read the stored list and keep the indexes of rows whose first column is neither value[0, 0] nor null or empty. I then build a new array with value's row 0 first and the kept rows after it, and write it back. Only row 0 of the assigned value is used, and the doc comment must say so. The column count follows value. If the stored list has fewer columns, the missing cells become string.Empty. If it has more, they are dropped. An empty value array would throw, so callers must pass at least one row.

A test should assign several values in turn and pin down three things. The newest value comes first. An existing duplicate moves to the front instead of appearing twice. Blank rows disappear. I set no length cap.